The edit-mode test captures console output inline and never restores the original writer when a click throws. That failure can leak into later tests that read the console. It also duplicates capture logic that the renderer tests keep privately. Console capture should always restore the writer and be shared by both test classes.

Right now the edit-mode test swaps Console.Out for a StringWriter and clicks grid cells 0, 1, 2, 2 on the sofa. It then puts the old writer back and checks for "添加不检测的下标：1". The restore is not in a finally. If MouseClick or Room.Screen throws, Console.Out stays pointed at a dead StringWriter, and every later test that reads Debug.Log output sees nothing. RendererTests already has a private Logged helper with try/finally, but it can't be reached from here.

Copying that helper into this class would give a second copy. Instead I'm moving it into the shared Room static class as Logged(Action), which returns the captured text. RendererTests drops its private version and calls Room.Logged in both places. Room needs System and System.IO imports for this. The assertions on isAllow and the red material colour stay as they are. The test should still pin down that the message text appears in the captured log.